When a hero face that was shown for a dead hero is reused to show a living hero, the face stays tinted black. Living heroes should always appear in normal colours, whatever the face displayed before.

In HeroFaceController, the display routine sets up the face sprites. When nowshowHeroData.dead is true, it paints every part sprite black, both the numbered children up to heroData.heroFaceData.faceID.Count and the "-1" overlay. Nothing ever sets those colours back. A face object that once showed a dead hero keeps the black tint when it is later reused for a living one, and the existing comment says as much. The cause is that the colour is written on one branch only.

I'll add the opposite branch. For a living hero, I'll set white on the same set of sprites: the same loop bound and the "-1" overlay. White is the neutral tint for UISprite, so the artwork shows as authored. I'm choosing this over resetting colours somewhere else, such as on disable, because it keeps the state fully decided in one place each time the face is shown. I'll also update the comment. A test should show a dead hero and then a living hero on the same object, then check that every part sprite and the overlay are white.